The ground station currently ignores every packet the flight controller sends back. A command that waits for its reply never completes, so the send queue stalls and no success hint appears. Values read from the controller never reach the screens: PID and cruise throttle, rudder directions, install direction, aircraft type, turn radius, photo spacing, POS delay, landing mode and parachute height, switch positions, rail radius and the gain fields. The POS file list and photo records are never listed either. Replies should end the matching wait, move the queue on, and update these values and windows.

Right now onGCSPacketEvent takes the message id, the buffer and its length, and returns true without doing anything. Whatever the controller answers is dropped, so nothing that depends on a reply can move forward. SPManage keeps the command being waited on in CurrentWaitCMD and sends the next one only when told to. With no reply handling that wait probably never ends by itself, and the operator never sees the "sent successfully" hint text T005.

First I need to decide which reply belongs to which command. Read commands already have a registered reply id, and SPManage.GetCommandReadByReturn maps that reply back to the read. Writes are acknowledged by SettingResult, whose first byte names the command that was written. So when the message is SettingResult and count is above zero I use buffer[0], and otherwise I use the reverse lookup. I release the wait only if that result is not None, CurrentWaitCMD.Priority is above 0, and its MsgType equals the answered id. Then I set Priority to 0, stop the progress with StartOrStop(false), show the hint using CurrentCommandDescEx, and call SendNextCMD. Checking MsgType keeps a stray or late reply from ending some other command's wait.

After that I decode each reply into DataCache, following the format its set command writes. Two replies are single-byte codes that have to be mapped. FCInstallDir maps 0, 1, 2, 3 to back, left, front, right, the order FrmSysSet writes them. ResponseMixedModeParameter uses 0–2 for the aileron layouts and 128–130 for the rudder layouts, so a value below 128 maps to code+1 and anything else to code−124. FlightParams holds three big-endian values, so I read them with MySerializationReverse. GetRadiusRail is read as an int with MySerialization and stored as a short. The PID reply ends with the settings for codes 230–233, so the cruise throttle is copied into its own cache field. ParachuteHeight gives the landing mode and then the height. RecRemoteControlSW2 gives top, center and bottom bytes.

An UpdateAdvancedSetupFlag starts at ALL before the switch, and only two branches change it. Most leave it at ALL, rudder directions use 增稳方向, and the landing reply uses 自动降落模式. The advanced setup form is refreshed with that flag only if _frmAdvancedSet is open. Some replies do not belong to that form. ReadGainFactors goes straight into the four gain text boxes and returns early. ReadPOSFileList adds one row per frame and numbers it by incrementing mReadPOSFileListBegin; an empty frame means there are no files. POSFileContent is joined in the column order of the POS text files, with six decimals for coordinates and two for attitude. Both POS cases do nothing when _FrmPosData is null. Any other message id returns true right away.

One malformed frame must not break the packet loop, so the whole body sits in a try block. LogError records the exception and the method still returns true. I could have put the reply-to-command matching inside SPManage itself. I keep it here because the success hint and StartOrStop both belong to this form.

Tests should check these points. A SettingResult whose first byte equals the waiting command's MsgType clears Priority and sends the next command. A reply of a different type leaves the wait as it is. A read reply releases its own read. Install-direction codes 0–3 and aircraft-type codes 0–2 and 128–130 map to the right enum values. FlightParams decodes big-endian. An empty POS list frame adds no row. A POS record row keeps the expected column order and number formats.